The scene tests have comments that begin "Job 1:", "Job 2:" and so on, through "Job 6". These numbers point at an old way of splitting the work and mean nothing to anyone reading the tests now. The crash, race and replay tests carry the same labels. Each comment should keep only its plain description of the behaviour the test pins down, so the tests read on their own and the comments don't go out of date when tests are added or reordered.

In the scene test class, each test is preceded by a comment that starts with a job number and then describes the behaviour. For example, "Job 1: fade in, hold until a key (or 5 s), fade out, then the main menu" sits above ControllerWarningFadesHoldsAndOpensMainMenu. The numbers run from 1 to 6, ending at StartRaceFromMenuAndQuitFromPauseMenu. The descriptions are useful. The numbering is not: it refers to a grouping that the code doesn't name, and it would drift as soon as a test moves. The crash, race and replay test files use the same scheme, including one "Job 1 branches:" label, so I'm clearing them together and the suites stay consistent.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains. I considered renaming the tests or turning the comments into richer doc comments. Neither is needed, because the method names already say what each test does, and the comment text is accurate as written. I'm keeping the wording otherwise unchanged, so the details stay as they are: the 5 s hold, the 3 s fade and the width-fit background.

Test bodies, attributes and names are untouched, so nothing new needs pinning down and behaviour can't change. The only check is that the file still compiles and every test in it runs as before. I'll also search the test files for any leftover "Job" text after editing, and make sure any comment that wraps onto a second line, as one in the replay tests does, still reads as one sentence.